When I pick a different connection from the connection list in the main window, the application logs me out, but the window still shows the old server name, the old database name and the old database description. Until the window is reloaded, the displayed server and database do not match the connection I just selected, which is confusing and risks working against the wrong database. After switching connections, the main window should show the newly selected server and database along with its description.

Right now the server name, database name and description are all written to MainView in OnLoaded, where the presenter gets IContextService from IServerProxy and fills all three. The database-edit dialog's success callback refills the database name and description, but not the server name. The connection-selection handler calls ConfigurationManager.SelectConnection with MainView.SelectedConnectionName and then OnLogoutCommand, and never touches these fields. So after a switch the header keeps showing whatever was filled at load time.

I'll move the three fill calls into one private helper and call it from OnLoaded, from the edit-dialog success path, and after logout in the connection-selection handler. That keeps a single place defining what the window shows. The edit-dialog path will now also refresh the server name, which is harmless and stays consistent. I prefer this to copying the context lookup into a third spot. The helper gets the service fresh each time, so it should pick up the context for the newly selected connection. Whether IContextService already reflects the switch right after SelectConnection still needs checking.

OnLogoutCommand might tear down or replace the view, so I'll guard the refresh with a null check on MainView before filling. A test should confirm that after selecting another connection the view receives the new server name, database name and description. It should also check that nothing throws when logout leaves MainView null, and that editing the database still updates the displayed description.